SmartList numbers and dictionary product IDs appear as bare literals across the SmartView helpers. In the aged trial balance checks, readers have to know that 101 and 102 mean the receivables and payables aged trial balance SmartLists. I want these values given readable, shared names so intent is clear and the same numbers can't drift apart between files. Behaviour must stay exactly the same.

Right now the aged trial balance helper compares `smartlistNumber` against 101 and 102 to decide whether a list is an aged trial balance. A separate check tests `smartList.Number == 101` for the receivables case. The same numbers also appear in switch cases elsewhere: in the key-count helper and in the details SQL builder that picks CUSTNMBR or VENDORID. So I'll route all of them through `Constants.GpAgedTrialBalanceReceivables` and `Constants.GpAgedTrialBalancePayables`. I'm treating this as a readability and consistency pass. The logic stays the same.

The switch cases need compile-time constants, so these have to be `const` values, not static readonly fields. While I'm here I'll drop the `(int)` cast on `smartList.Number` in the call to `IsAgedTrialBalance`. It is probably redundant because `Number` likely already has a compatible type, but I should confirm that before removing it. The other files get the same treatment for dictionary IDs and field types. A test should pin down three things: `IsAgedTrialBalance` is true only for 101 and 102, the receivables check matches 101 alone, and the dispatch for other numbers is unchanged.